The guidance tests do not play the levels as a player would. They enter level 1 from the menu and then build their own tutorial trigger, event executors and text-tip objects, firing the events by hand. So they can pass even if the real levels wire these things wrongly. Some behaviour is not covered at all: level 1-2's dial gate that its text tip points to, and level 1-3's story dialogue that opens partway through the level. I want these tests to walk the hero through the actual levels 1-1, 1-2 and 1-3, so that the level data is checked too.

Today the guide tests reach a level through `EnterLevelOne`, which opens the menu, clicks `Level1`, waits and returns the hero's position. The rest of each test is hand-built. The tutorial test creates a `NewbieGuide` object with a 200 by 200 trigger `BoxCollider2D` right on the hero. The story-animation and text-tip tests create `EventExecutor`s through `AddExecutor`, along with a door, an `EventReceiver` and a `ShowTextTips`, and then broadcast `EN_SEND_EVENT` themselves through `SendEvent`. These tests prove the components react to events. They don't prove that any level actually contains the triggers, or that the triggers send the right events.

That gap is the real problem. A trigger could be missing from a level prefab, an executor could have the wrong ID, or a tip could never hide, and the suite would stay green. Two parts of the guidance have no test at all. One is level 1-2's tip, which sends the hero to jump under a dial that opens a gate. The other is level 1-3's mid-level story trigger, which opens a dialogue from DialogueConfig (id 103). The old tip test also closed the tip itself, with its close button or an explicit HideTextTips event. The real level should hide it when the hero walks past.

I'll drive the real levels through `TestGame.EnterLevel`. Level 1-2 belongs to Puss in Boots and level 1-3 to Little Red Cap, so those tests pass `TestGame.Team`, the team the menu tutorial leaves. A small `EnterLevelTwo` enters 1-2 and clicks `btnNext` twice to get past its opening dialogue. To cross a level I'll use `TestGame.RunRight`, which holds Right, jumps the gap and walls, and clicks past tutorials and story lines. Keeping the synthetic setups alongside would only duplicate component-level checks and still say nothing about the levels, so they go.

The cases need care. For the tutorial, the test should not just see the pause flag. Right stays held for half a second after the pause starts, and the hero's x must not change. For the dial, the hero runs until x is past 190 and horizontal speed is 0, meaning something has stopped him short of the gate. The test then checks the tip's label text and its `btnClose`. Each jump waits for `IsGrounded` before reading the dial angle, compared to one decimal so float noise doesn't fail it: 90 after the first, 180 after the second. The gate has to survive the second jump and be gone after the third. After that, running past x 270 must close the tip. For the story animation, level 1-2's panel should show `StoryAnim0`, not `StoryAnim1`. While it plays, `RunRight` must fail to reach x 600 for 2 seconds with `StoryWall` still present, and about 1.5 seconds later the panel and wall are gone and the hero gets through. For 1-3's dialogue, the hero should be between x 1200 and 1300 when it opens, it should show 小红帽 and 终点就在前面, and `Time.timeScale` should be 0 until Next brings back the battle panel at 1.

Other things have to be in place too. `TestGame` needs the optional team on `EnterLevel`, `Team` and `RunRight`. The level 1-2 and 1-3 prefabs need objects under the names the tests look up: `DialGate/Dial`, `StoryWall` and the story and tip triggers at those positions. I still need to check the prefabs and DialogueConfig entry 103 before relying on those names and lines. The header comment should also describe the new coverage.

What the tests should pin down is each rule as the player meets it. The 1-1 tutorial shows only MoveAndJump, freezes the hero and resumes on Continue. The dial turns in 90-degree steps and its third turn opens the gate. The tip hides on its own once the hero is past. The story animation blocks the way until it ends. The mid-level dialogue pauses time and restores it.